The settings form has small code-quality warts. It has a redundant `using PrireLor;` at the top, even though the code already sits inside that namespace. It also sets the password boxes' enabled state with a roundabout ternary that returns false or true. I want this cleaned up so it reads plainly, with no change in behavior.

The form enables or disables the password box for each server, import and export, based on whether the matching user box is empty. It does this with `tbUserImp.Text == string.Empty ? false : true`, and the same for `tbUserExp`. A ternary that yields the negation of its own condition is just `!=`. So I'll write `tbPasswordImp.Enabled = tbUserImp.Text != string.Empty` and do the same for export. The label lines that copy the box's Enabled state stay as they are.

I'm keeping the exact-empty comparison rather than switching to something like `string.IsNullOrEmpty` or a whitespace check. A whitespace-only user name enables the box today, and this cleanup shouldn't change that. Separately, the `using PrireLor;` directive is redundant because the file is already inside `namespace PrireLor`, so I can drop it. A quick check should confirm that an empty user box disables both the password box and its label, and that any non-empty text enables them.